The game menu tests check that the contact-us button opens the FAQs with the player's ids on the ticket, but nothing checks that the menu's account button opens the account management screen. That button can break without any test failing. Cover it in the same end-to-end test as the contact-us button, since both are game menu buttons reached after a normal start and log-in. Separately, the music test should get the master audio mixer without going through the dynamic audio system, so that it keeps working however that system exposes, or stops exposing, the mixer.

Today the test after `GameStart.StartAndLogIn` takes the `HelpshiftSdk` instance, triggers contact-us and checks that the metadata call just before the FAQs open carries the Player ID. The account button is never exercised. Rather than write a new test with its own start and log-in, I'll extend this one and rename it `GameMenu_ContactUsOpensTheFaqsWithThePlayersIdsOnTheTicket_AndAccountOpensTheAccountScreen`, so the name says that it covers menu buttons and not only support.

To reach the button I load its asset the same way the game probably does. `AssetBundlesSystem.LoadAssetAsync<GameMenuButtonSerializable>` from "__essentialfiles__/assetbundles" with the name "AccountGameMenuButton" returns a promise, and its `Then` sets a local. Because the load is asynchronous, I run `GameStart.RunUntil` until the local is set, then call `DoAction()`. Building a menu button by hand would skip the asset wiring, which is the part worth checking. For the assertion I wait until some `AccountManagementScreen` reports `IsInitialized` and its game object is `activeInHierarchy`. A screen that is instantiated but hidden, or not yet initialized, should not count. `RunUntil` probably has its own limit, so a screen that never opens fails the test instead of hanging it. The asset name and the bundle path need to match the real bundle, and I still need to check that.

In the music test, the mixer comes from `Systems.Get<DynamicAudioSystem>().MasterMixer` both at the first start and again after `Engine.Quit()` and the restart. I'll load it with `Resources.Load<AudioMixer>("MasterMixer")` in both places. This probably gives the same asset the game routes its volumes through, and it removes the test's dependency on how `DynamicAudioSystem` exposes the mixer. The assertions stay as they are: `MusicVolume` is unset at first, `MusicVolume` and `SfxVolume` are set after the muted restart, and turning `MusicSetting` back on clears `MusicVolume`.